The internal helper class that writes PDF content-stream operators carries meaningless names, such as ContextType and InsertEditor, that hide what each helper does. Annotation appearance code that calls them is hard to read and review. Every helper and its call sites should carry names that say what they do.

In PdfRedactionAnnotation, two appearance-building paths set the stream's BBox. They then ask ContextType.InsertEditor for the form matrix that goes into the Matrix entry. According to its doc comment, that helper builds the matrix for a page rotation from [llx, lly, urx, ury] bounds. It returns null for any angle other than 0, 90, 180 or 270. Nothing in the name "InsertEditor" tells a reader that. Many sibling annotation classes call it the same way, and other helpers such as DisconnectPage and SearchResource are just as opaque. The fix is a pure rename: the class becomes ContentStreamWriter and the method becomes PageRotationMatrix.

I am renaming rather than adding wrapper aliases, because aliases would leave two names for every helper. The class is internal, so no outside caller breaks. Every call site in the other annotation files has to move over at the same time, or the build fails.

Behaviour must not change. The matrix, including the null it returns for odd angles, should stay the same. I only touch names and call sites, not the rotation logic. Existing appearance-stream tests with rotated pages should still pass unchanged, and a compile-and-run of them is the check.